In ColorManager, the local colours that drive the secondary and tertiary obstacle tint are named transparentTargetColor1 and transparentTargetColor2. Nothing about them is transparent. They are the character's secondaryColor and tertiaryColor scaled by battery level. The numbered names also don't say which obstacle group each one belongs to. Anyone reading or extending this code can easily mix them up or assume an alpha change is happening. Please rename them so each name reflects the colour role it carries, with no change in behaviour.

Right now the method computes a main target colour and applies it to obstacleImagesMain. Then it builds transparentTargetColor1 from currentCharacterObject.secondaryColor multiplied by 0.4f + 0.6f * GetBatteryLevel(). That goes into every material in obstacleMaterialsSecondary through SetColor("_Color", ...). It is also copied into obstacleImagesSecondary, keeping each image's existing alpha. transparentTargetColor2 does the same for tertiaryColor with the tertiary arrays. The name "transparent" is misleading. The value is just a tinted colour, and the image loops explicitly preserve the existing alpha rather than setting one. The suffixes 1 and 2 only line up with secondary and tertiary by reading the right-hand side.

I'll rename them to secondaryTargetColor and tertiaryTargetColor. That matches the naming of the arrays they feed and reads naturally next to the main target colour above. I considered a larger refactor, such as pulling the repeated battery factor into a local or a helper that takes a colour plus a material array and an image array. Those would be reasonable, but they change more than the naming problem calls for. Keeping this to a pure rename keeps review trivial and leaves the behaviour obviously identical.

Both variables are locals scoped to this method, so nothing outside it can reference them and no other file needs updating. The expressions, the "_Color" property name, the loop bounds and the alpha handling all stay exactly as they are. There is no behaviour to test beyond confirming the project still compiles. If existing checks cover colour application, the secondary and tertiary obstacles should come out with the same tints at the same battery levels as before.